Revisiting the win checkpoint fires the win event again each time, even when it is already the latest checkpoint. The win should trigger only once, on the first arrival, not on every re-entry or respawn there. Otherwise the player can hit duplicate win handling.

In `OnVisit`, `lAlreadyVisited` captures `LastCheckpoint` before anything else runs. It already guards `OnCheckpointReached`, so that event isn't repeated when this checkpoint is already the latest. The `_IsWinCheckPoint` branch has no such guard, though. Every visit to the win checkpoint triggers `OnWin`, including the case where the player is simply touching or respawning at the checkpoint they already hold.

The smallest fix that fits the existing pattern is to add the same `!lAlreadyVisited` condition to the win branch, and to update the comment so it covers both events. I'd rather not add a separate "won" flag, because the existing flag already expresses "this is the current checkpoint". One edge case still needs a look. If some other code resets `LastCheckpoint` after a win, for example on a level restart, the win can fire again, and that is probably what we want.

A test should pin down three things:
- the first visit to a win checkpoint fires `OnWin` exactly once;
- a second `OnVisit` while it is still `LastCheckpoint` fires neither `OnWin` nor `OnCheckpointReached`;
- non-win checkpoints never fire `OnWin`.